In ValidatePerson, the local result flag is named with an "m" prefix, which in this codebase's Hungarian-style convention marks a class member, so readers may mistake it for a field. Rename it to match the local-variable convention so the code reads consistently, with behaviour unchanged.

ValidatePerson declares a local bool called mblnValidPerson and sets it true. It turns it false when rlsBLLError already holds entries, or when an exception is caught, where it is then rethrown. It returns the flag at the end. The "m" prefix usually marks a member field, but this is a plain local, so the name is misleading. I'm dropping the prefix to get blnValidPerson. The "bln" type prefix stays because it still fits the local convention that the parameters vdrPerson and rlsBLLError follow.

This is a pure rename inside the method. Nothing outside it can see the local, so no callers change. I am not touching the catch blocks: the rethrow with "throw ex" and the flag assignments before each rethrow, which are never read, stay exactly as they are. Other files probably get the same naming cleanup and still need a look. Any existing tests should pass unchanged, since they only need to confirm that the method returns false when rlsBLLError is non-empty and true when it is empty.